On level 0 the game never starts. The hero is supposed to drop onto the top ground, and that drop is what lets play begin, but nothing starts the drop. The player is left stuck waiting. Level 0 needs the hero to fall in on load so that play begins as it does on the other levels.

In startup, after the jump height and gravity are saved, the code sets GameContext.Start_Game to true right away for levels 1 through 4. For every other level it does nothing, and the comment says those levels wait for OnCompleteMoveToGround to set Start_Game. On level 0 nothing ever begins that move, so the completion callback never fires and Start_Game stays false. I'll add a branch for curLevel == 0 that calls MoveToGround with topGround's y position and a duration of 1f. That way the existing callback path sets Start_Game, and I don't force it true directly, which would skip the drop-in.

I'm scoping this to level 0 only. Any other level outside 1–4 keeps its current behaviour. topGround must be assigned for level 0, or this throws. I'll update the comment to match. A test should load level 0 and check two things: Start_Game is false at first, and it turns true once the one-second move to topGround's height finishes.